The record repository encrypts and decrypts record names, comments and owners through its own AES helper in the services namespace. The vault, section and category repositories go through a different cipher entry point. So the app has more than one path for the same job, and a change to how text is enciphered might reach some tables and not others. All repositories should use the one shared cipher, with the same encrypt and decrypt calls. Records already stored must still read correctly, and changing the master key must still re-encrypt record fields.

Right now `RecordRepository` imports `PasswordManager.Services.AesCipher` statically and calls `DecryptString` and `EncryptString` with `MainViewModel.GetInstance().FilePath` as the key. It does this in the three read paths (the two list queries and the single-row lookup), in the insert and update parameter collections, and in the re-key loop. That loop decrypts `name`, `type` and `notes` with `oldKey` and writes them back encrypted with `newKey`. The neighbouring repositories for vaults, sections and categories call `Services.Cipher.Decrypt` and `Services.Cipher.Encrypt` instead. The project therefore has two cipher entry points for the same kind of column data.

I want every repository to use the single `Cipher` type in `RenneVan`. In this file the easiest way is to swap the static import from `AesCipher` to `RenneVan.Cipher` and rename the calls to `Decrypt` and `Encrypt`. The argument order stays the same: text first, key second. I am keeping the static import rather than writing `Cipher.Encrypt` at each call site. The file is already written that way, and the change then stays a rename. The other repositories drop the `Services.` prefix and call `Cipher` directly, so they probably need a `using RenneVan;` or an equivalent import. I still need to check that. I also considered keeping `AesCipher` as a thin forwarder to the new type. I rejected it because that keeps two names for one operation, which is the problem I am trying to remove. `PasswordManager.Services` stays imported here because `DataRowExtensions`, `SqliteDatabase` and similar types still live there.

The biggest risk is stored data. The records table already holds text produced by `AesCipher.EncryptString`. If `RenneVan.Cipher.Decrypt` expects a different format, key derivation, IV layout or encoding, then every existing record name, comment and owner either fails to decrypt or comes back as garbage. I need to confirm that the two produce and accept the same ciphertext for the same key string before relying on this. If they do not, this needs a migration step, not just a swap of calls.

Other edge cases are null and empty values. `Comment` and `Owner` may well be empty or null on some records. `DataRowExtensions.GetString` may return null or an empty string for a null column. Whatever the old helper did with those inputs, the new `Encrypt` and `Decrypt` need to do the same, or at least not throw. Name resolution matters too. With a static import, any member of `RecordRepository` that is also called `Encrypt` or `Decrypt` would take precedence or clash, so I should check the class for such names. The comment in the re-key method about decrypting with `oldKey` still holds. That ordering must survive the rename, or a key change would corrupt every record.

Beyond this file, the `AesCipher` type should be reviewed once nothing references it. It may be removable, but something else in the project could still use it, so I have to search before deleting. The other repositories' re-key loops follow the same decrypt-old, encrypt-new pattern, so the behaviour should match across tables.

For tests, I want a round-trip check: a record saved through insert or update reads back with identical `Name`, `Comment` and `Owner`. I also want a fixture of ciphertext written by the old helper that decrypts correctly through the new call. That pins down compatibility. Finally, a re-key test should change the key, reopen with the new one, and find every record field still readable, with empty and null comments and owners included.